Carl and Joan are both crawling players, and each gets the same body set up by hand: a rigidbody, a capsule-shaped collider 1.8 m tall with its centre at 0.9 m and a radius of 0.3, and a CrawlCollider child at the feet. The only difference is that Carl uses a CapsuleCollider and Joan a CharacterController. The two copies can drift apart if one is edited and the other is not. I want the crawler body defined once, so both players always get identical dimensions.

Right now Carl() and Joan() each add a Rigidbody, then add their own collider type and set height 1.8f, center (0, 0.9f, 0) and radius 0.3f one field at a time, then call Child with "CrawlCollider" at Vector3.zero. The six lines are the same except for the component type, CapsuleCollider versus CharacterController. That duplication is the whole problem. Nothing is broken today, but the next change to the body size has to be made twice.

I'll pull this into one generic helper, AddBody<T>, constrained to a shared Capsule base type with new(), so it can set height, center and radius on either component. The debug printer in Program already has two switch arms that read height and center the same way for both types, and those can collapse into a single Capsule arm. I prefer this to passing a factory delegate or writing two overloads, because the shared base type states plainly that both colliders have the same shape properties. The order stays the same as before: rigidbody first, then the collider, then the CrawlCollider child. Vincent's setup uses neither collider and stays as it is.

I still need to check that both CapsuleCollider and CharacterController really derive from Capsule and have parameterless constructors, since AddComponent<T> here depends on the new() constraint. A test should build both prefabs and confirm that each one has a Rigidbody, the right collider type with height 1.8, center (0, 0.9, 0) and radius 0.3, and a CrawlCollider child at the origin. A useful check is that the debug output for both reads height=1.8 and center=(0, 0.9, 0), just as it did before.